The race tests drive the menus by calling handler methods directly by name, such as "MainMenuHandler OnPlay" or "GameOverHandler OnRestart". They never press the buttons a player actually sees, so a button that is missing or wired to the wrong handler still passes. The tests should instead tap buttons by their visible labels ("Play", "Race", "Next Bike", "Restart", "Main Menu") and check panels by the names the player reads. They should also check that the button after a race finish leads to the right scene. This matters because the suite should prove the UI works, not just the handlers.

At present the race tests step through the menus with strings that join a handler object and a method, for example "BikeSelectHandler OnNext" or "LevelMenuHandler OnRaceLevelClick 2". They also look for the end-of-race panel as Shown("GameOverHandler"). The scene builder now makes each button under the label a player reads and hooks it to its handler method. The handler objects themselves move off the canvas. The old strings therefore no longer match how the scenes are built, and they never tested the wiring anyway. Triggers such as "TimeModeStartHandler OnTriggerEnter Player" keep their script names, because nobody taps them.

So I am rewriting every menu step as a tap on a label: "Play", "Race", "Next Bike", "Play" again on the bike screen, "Race Level 2", "Next", and "Restart" and "Main Menu" on game over. The game-over panel is now checked as "Game Over". I could have kept the handler-method strings as a shortcut, but then a missing or miswired button would still get past the tests, and removing that gap is the whole point of the change.

Tapping "Race Level 2" needs that level to be open. Calling the handler directly may have skipped that check. I am therefore setting RaceLevels to 2 before the run, so the test does not depend on the button being clickable while the level is still locked. This probably depends on how the level menu locks its buttons, which I still need to look at.

The finish test already checks the fireworks, the coins and the saved RaceLevels. Now it should also press the button the player would press next and check the scene that follows. A first place gives "Next", which should lead to "Mode Select". Any other place gives "Main Menu", which should lead to "Main Menu". The restart test keeps checking that the timeModeStarted flag resets and that the scene goes back to "Game". The menu and time-attack tests move to labels the same way.